Opening or importing a workspace archive always fails with the "WrongWorkSpaceOpened" error, even for files the application saved itself. A valid archive is named like "name.tar" plus the workspace extension. It should pass the extension check, and files with other extensions should still be rejected before hashing with the same error. Both places that verify the archive before loading it have this problem, so users currently cannot restore workspaces at all.

Both verification paths compare info4VerifyFile.Extension, case-insensitively, against ".tar" + Common.FilesPaths.WORKSPACE_EXTENSION. The first path returns false on a mismatch and the second simply returns. FileInfo.Extension only returns the text from the last dot onward, though. For "name.tar" + WORKSPACE_EXTENSION that is WORKSPACE_EXTENSION alone, so the comparison can never match and every archive is rejected. This probably assumes WORKSPACE_EXTENSION starts with a dot and has no dot of its own, which I should confirm where the constant is defined.

One option is to compare the end of the full file name against the two-part suffix, which would still insist on ".tar". I choose to compare Extension directly with WORKSPACE_EXTENSION, keeping the case-insensitive comparison. It is the smallest fix, it matches how both call sites already read the extension, and the later hashing and extraction steps should catch a file that isn't really a tar. The trade-off is that the check becomes looser: a file named with WORKSPACE_EXTENSION but without ".tar" in front now passes. I'll update the comment above the first check so it explains the last-extension behaviour. Tests should cover four cases: an archive named "x.tar" plus the extension in mixed case passes, "x.tar" alone fails, an unrelated extension fails with the error message, and both entry points behave the same way.